The edge-piece starter export stamps a hard-coded "1.0.0" as the plugin version. That string appears in the starter.json stamp and in the header comment of the exported model. Once the plugin's version moves, every export still claims 1.0.0, so nobody can tell which build produced a starter. The export should report the plugin's real version in both places. The same file also carries interop noise: explicit pointer casts, an unused alias, and a throwaway local. These make it harder to read than the neighbouring files, which are being tidied the same way.

Today the export writes the version twice as a literal. It sets `Plugin = "1.0.0"` in the `Stamp` that goes into starter.json, and it interpolates `{"1.0.0"}` into the "# ... CustomBuildings" line at the top of the OBJ. Neither follows the plugin. I want both to read from a single source on the plugin, `Plugin.Version`. Then a stamp or model header always names the build that wrote it. I still need to confirm that `Plugin.Version` exists and holds the version BepInEx is told about, or add it if it doesn't. A second literal that can drift again would bring back the same problem.

While I'm in here, the file casts to `Il2CppObjectBase` just to read `.Pointer`. It does this on renderers when checking the LOD exclusion set, and on materials when looking up and storing the cached material name. The interop wrapper types probably expose `Pointer` directly, so the casts add nothing. I'll drop them and the `Il2CppInterop.Runtime.InteropTypes` using that only they needed. The `SObject` alias looks unused, so it goes too. The face-index loop assigns `vOff + k` to a local only to append it once, so I'll append the sum directly. It has the same type and value, so the output doesn't change. This matches the other files, where the edge report now uses LINQ extension syntax instead of fully qualified `Enumerable` calls, and where vague locals get clearer names.

For edge cases, the only behavioural change is the version text. The OBJ header used braces around a literal, so swapping in a property keeps the same shape. The stamp's `Plugin` field stays a string, so readers of starter.json that compare it should still parse it. Whether anything compares it against "1.0.0" needs a look. Pointer-keyed lookups must key on exactly the same native pointer as before. Otherwise the LOD exclusion stops hiding parts, or shared materials get written twice with fresh `_count` suffixes. So I must be sure `r.Pointer` and `mat.Pointer` resolve to the base wrapper's pointer and not some shadowing member.

A test should export a starter and check two things. First, starter.json's `Plugin` and the OBJ header both carry the current plugin version. Second, the rest of model.obj and model.mtl is byte-identical to a prior export from the same game state: same face indices, same material names and reuse, same renderers left out by LOD.